An excitation table row with a fractional amplitude, such as 150.5, does not survive a write-then-read of the AIS file. Calculated amplitudes usually have a fraction. Reading the table back should give the same Amplitude and SettingTime values that were written, so that saved identification setups reload faithfully.

The reader walks the children of each table row. It parses Frequency with Services.GetDoubleNumber, but Amplitude ("Excitation amplitude") and SettingTime ("Setting time") go through GetIntNumber. The writer stores those fields as they are, so a calculated amplitude like 150.5 is written with its fraction. GetIntNumber then probably rejects it or truncates it; which one still needs a look. The round-trip test only passes today because both amplitudes are whole numbers.

The fix is to parse all three fields with GetDoubleNumber, matching how they are written. I keep the same labels and the same required flag. I also keep the separate SettingTime if, which completes the row, and I update the comment that lists the parsers. Whole-number files still read the same, because the double parser accepts integers. Forcing amplitudes to integers on write would lose information, so I don't do that. The test changes the second row's amplitude to 150.5 and asserts that it reads back unchanged, which pins down that the fraction survives.